When the stroke combo is synchronised from the current selection and the selected index does not change, the next pick the user makes from the combo is ignored and its margin is never applied. Every user pick after a sync should take effect. The silent sync itself should still stay silent.

Right now the sync routine computes maxDimension, sets the combo index when the width is exactly 1, 2 or 5, and clears the selection otherwise. Only at the very end does it set m_mustApplySelectedMargin to false. The intent was to silence the rebuild triggered by the combo change. But if the index did not actually change, no rebuild fires to consume the flag. It stays false, and the user's next genuine pick is swallowed. The flag is also cleared after the combo change, so the ordering relative to the rebuild looks backwards.

I'll clear the flag just before touching the combo, so any rebuild fired synchronously by the index change is silent. Then I'll set it back to true at the end, so a later pick is always reported whether or not a rebuild happened. This assumes the rebuild runs synchronously inside the index setter; that still needs a look. A test should sync to a width that matches the already-selected entry, then pick an entry and check that the margin is applied. It should also check that a sync which changes the index applies nothing.